In the UniqueK app code, a few spots declare a temporary local, assign it, and then only return it or pass it on. One local, `k`, even starts as `UNDEFINED` before being overwritten. This clutter makes simple logic harder to read. It should be tidied up without changing any behaviour.

Initialize declares `int k = UNDEFINED` and then straight away overwrites it with `FindK(nodeList)`. The UNDEFINED starting value is never read, so it only suggests a fallback that does not exist. The node-list overload of `FindK` declares `result`, stores the call to the int-list overload in it, and returns it. The variable adds nothing there. I'll declare `k` at the point of the call and return the inner call directly. Each value is computed once either way, so behaviour is unchanged. `k` is still used in the loop that follows. The recursion concern doesn't arise: `FindK(tempList)` still resolves to the `List<int>` overload because of the argument type.

The same pattern appears elsewhere, where a `tmpMsg` exists only to be assigned into `msgLst[cwIndex]` and `sentMsg`. I'll collapse that into the chained assignment too. No new tests are needed. Checks that `FindK` returns the same k for a given node list, and that the first tick still sends (uid, 0), would be enough to confirm the refactor.